Commands built on the shared WPF command type carry no display name, so a view can't show a button's tool tip from the command it is bound to. Each view has to hard-code the text. Commands should be able to carry an optional name that views can bind to.

Today ExtendedCommand is built from an execute action of type Action<T> and an initial canExecute flag, with CanExecuteCommand raising CanExecuteChanged when it flips. Nothing on the command describes it to the user, so tool-tip text has to be hard-coded in each view. I'll give the command a Name property with a private setter, and add a constructor overload that takes the name and chains to the existing (execute, canExecute) constructor. That way the enabling and notification setup stays in one place, and every existing caller keeps compiling unchanged, with Name left null.

I'm choosing the overload over a settable property because the name is fixed once the command exists. Null has to stay a valid "no name" value, and views binding ToolTip should tolerate it. The callers that want tool tips, and their XAML bindings, still need updating. A test should check that the new constructor stores the name and still respects canExecute, and that the old constructor leaves Name null.